Two compile paths, the CodeDom one and another used for file snippets, each write a snippet's code to a debug source file in their own way when debug information is on. Both should write that debug source the same way, so the file the debugger opens stays consistent across compilers.

Right now, when snippet.includeDebugInformation is set, this Compile method builds a path by combining Compiler.CreateTempDebugDirectory() with CodeDomCompiler.DebugFileName(snippet). It then writes snippet.code there with File.WriteAllText and keeps the path as sourcePath. CodeDomCompiler repeats the same three steps before calling CompileAssemblyFromFile. Both copies carry the comment that the debugger shows the source from this file. The only shared pieces are Compiler.CreateTempDebugDirectory() and the file name, so if one copy's path or write logic drifts, the debugger could open a file that differs from what the other compiler produced.

I'll have CodeDomCompiler.WriteDebugSource do the combine, the write and the return of the path, and replace DebugFileName with it. I could keep DebugFileName next to it, but nothing but these two callers would use it. The naming stays type plus id plus ".cs" or ".vb". Here sourcePath stays null when debug info is off. Other callers of DebugFileName still need a look. A test should check that the written file holds snippet.code under the expected name and that no file is written without debug info.